The `StateReferenceType` members this state-matching code uses are being renamed to `DiscreteState`, `ListState` and `StockReservationReferenceState`, as part of wider renames. The checks must use the new names so the project builds, while each kind still accepts exactly the states it accepts today.

This method switches on a `StateReferenceType` and decides whether a given state qualifies. `AnyState` and `AnyNumericState` accept anything. `LevelState` needs `RateProperties`. `AnyListReferenceState` needs `ResourceVariable`. `AnyLocationState` needs `ExpressionVariable`. The enum's members are being renamed to `DiscreteState`, `ListState` and `StockReservationReferenceState`, alongside similar enum-value and method renames elsewhere. Once that happens, the old case labels here will no longer compile.

I only swap the case labels and keep every body as it is. The type tests and the `StockQuantDefinition` comparison in the storage case stay put, so matching behaviour does not move. A fallback that keeps old aliases on the enum would leave two names for one meaning, so I don't add one. Other switches or persisted strings that still use the old names probably need a look too. A test should pin down that each renamed kind accepts and rejects the same state types as before.